The lobby widget tests still carry a UILobby go-back test, and runtime classes carry members that exist only so tests can read state back: a success flag on the async callback and a value getter on the module status tip. We want these test-only pieces gone, and the singleton fields named with the project's m_ convention.

The UILobby region in the lobby widget tests builds two pages and a popup, hooks OnCloseOnce on CurrentPopup, and checks several things. GoBack closes the popup and fires the callback once. A second popup-and-back does not fire it again. A final GoBack returns to the first page with the right activation. That test reaches into UILobby through CurrentPopup, CurrentPage and OnCloseOnce, so it is tightly coupled to the lobby's internals. I am dropping the whole region rather than trimming it, so no empty region marker is left behind. Whether the go-back behaviour is covered elsewhere still needs a look.

The same cleanup touches other classes. I am removing IsSuccess from GameAsyncCallback. The Lua test that cast the returned handle and read IsSuccess will instead only assert that the handle is a GameAsyncCallback. I am also removing GetValue from ModuleStatusTip, so I need to search for any remaining callers of either member before removing them. Separately, I am renaming s_Inst to m_Inst in ConfirmCtrl and ModuleStatusTip. This is naming only, and the lazy create-and-DontDestroyOnLoad logic is unchanged.